Several game rules misbehave, and the test suite should pin them down. When steps run out while the game is paused, the revive screen pops up over the pause menu. The same happens while the time clock is rewinding the last shot, even though the rewind gives that step back. A shot that travels up a gap to the top row can fail to stick, because the hidden anchor row above it has no colliders. A monitor's air brushes can dye jellies into colours the level never shoots. Each of these should behave sensibly and be covered by a test.

Today the step-out handler in GameManager, updateNoSteps, counts its noStepsDelay down every frame regardless of what else is on screen. The revive screen therefore opens over an open pause menu or shop, and it can open while BackTimeClock is still running, before the restored step comes back. In flight, a SHOOTMOVE jelly only has its row colliders re-solidified. If it climbs a column that is empty up to the top row, nothing above it catches it, because the anchor row has no colliders. Airbrush keeps its own fixed table of six colours, so on a level that shoots only green it can still paint a jelly red or purple.

For the delay, I don't want to reset or cancel it. I want it to stop counting while GamePause, Loading, Taskinshop or GameShop is showing, or while the clock is not over. The timer then resumes once the obstruction is gone. If the clock restores a step, isNoSteps goes false and the existing check skips the revive. For the top row, I'll call JellysData's isConnectTopPoint on the flying jelly each frame, so a shot that reaches the top slot sticks there. I'd rather do that than give the anchor row colliders, which would change how everything else bounces. For the brushes, I'll read m_射击球 for the current rank in toBrush instead of the static table. A level that shoots a single colour then always dyes into that colour. The existing "pick the next one if it's the same" step wraps onto the same colour, which is harmless.

Tests go in this file. The step-out test runs twice, once with a pause and once with the clock, setting gameSteps to 1 and firing. After 4 seconds the revive screen must not be shown. In the pause branch, closing GamePause/backgameb and waiting 2 seconds must bring up fuhuoInterface. In the clock branch, gameSteps must be back at 1. The gap test clears columns 3 to 5 from row 2 onward, then presses at the board's frontmost non-obstacle z. It expects a jelly within 0.01 of that point. The brush test sets m_射击球 to green only and sends three brushes from the first jelly. After 3 seconds it expects exactly three green jellies on the board.

Every test also asserts that Engine.exceptions is empty. The level helper has to take a prefs hook and a rank-data hook before load, which the calls here rely on.